The player's side of a battle goes by different names in different scripts: Friendly in Unit, and Ally, PlayerUnit, Hero and Self elsewhere. These do not agree with the unit type enum, so the project probably fails to build. Where it does build, a check written against the wrong name quietly misses player units. Every check should use the one player-side name, UnitType.Player. Player units must then get their floating damage numbers, death effect, revive check, deck bookkeeping and death message again, and enemies must not.

Unit decides several things by comparing UnitType against UnitType.Friendly. These are the side flag passed to FloatingBloodManager.Show when the battle test tool shows damage numbers, and the target colour in the tint routine. They also include the death effect prefab "109022_1", and the call to GameControl.Instance.CheckReviveUnit. On recycle, the deck card handling depends on it (guarded as well by a non-zero FightUnit.UId and not being a summoner), and so does the "ON_UNIT_PLAYER_DIE" broadcast that is sent when there is no FightSceneUI.

The other scripts name the same side Ally (MeshAnimatorManager, GameControl's attack rate), PlayerUnit (ClockItem), Hero (SkillColliderBase's PlayerAll filter) and Self (FightTestBtnPanel). Since the names disagree with one another, the enum probably defines Player, and these leftover names no longer resolve. The player side should have a single name, so I am changing every comparison to UnitType.Player. Adding Friendly and the others back as enum aliases would also compile, but it would keep several spellings for one meaning. An alias with a separate value would also split the checks again without anyone noticing.

In Unit I only swap the name. Each comparison keeps its sense, == or !=, and the other parts of each condition stay the same: the earlier "20011" death-effect branch, the UId and isSummoner guards, and the FightSceneUI.Ins null check. The ternary in the floating-blood call still passes true for player units. Nothing else in this file needs to move. The matching edits in the other scripts are the same kind of swap. GameControl also changes unrelated things at the same time: RewardType.Card, and default arguments on MapToNextChapter and MapToChapter. Any remaining references to the old names elsewhere in the project still need a search.

A test should place one Player unit and one Enemy unit and kill each. For the Player unit it should check that CheckReviveUnit runs, that "ON_UNIT_PLAYER_DIE" is broadcast when FightSceneUI.Ins is null, and that the "109022_1" effect is taken from the pool. For the Enemy unit it should check that none of these player-only paths run. The test should also check that a player skill collider with PlayerAll no longer rejects player units.